Starting a new date-range search or a filter while receipts are still loading gives a mixed or wrong result. The panel is cleared, but no new run starts, and the run already going keeps working on the changed fields. Errors during loading are swallowed, so the user sees nothing, and Load More keeps stopping at the same bad transaction. The progress bar can also fail to move. A search or filter asked for mid-load should give clean results for what was asked. A failed receipt should be reported and skipped, and progress should keep advancing.

Right now btnSearch_Click resets m_ReceiptCount and the progress fields and clears wrapPanel1 even when m_oWork is busy. It then skips RunWorkerAsync because IsBusy is true. The comment there admits that the running loop keeps using the updated fields. So a run started for one date range goes on from a count and transaction list that belong to another, and receipts from both can end up in the panel. btnFilter_Click probably has the same problem, since it also rebuilds the transaction list and has no check for a running worker.

The fix I prefer is to never touch those fields while the worker runs. If IsBusy is true, I store the requested click as a deferred action, call CancelAsync, and return. RunWorkerCompleted then runs the stored action, and by that point IsBusy is false, so the normal path starts a fresh run. A simpler option would be to disable the buttons during a run, but that blocks the user. Waiting on the worker inside the click handler would freeze the UI thread. Keeping only one deferred action means repeated clicks collapse into the last request, which is what the user meant. This only works if the worker is set up with WorkerSupportsCancellation, or CancelAsync throws, and if the DoWork loop checks CancellationPending and stops early. I still need to check both where m_oWork is configured and in the loop body. Otherwise the deferred search only starts after the whole current page has loaded.

The empty catch in the DoWork loop hides every failure. Afterwards the count still points at the transaction that failed, so the next Load More hits it again. I want to advance m_ReceiptCount by one in the catch, so the bad transaction is skipped next time, and then rethrow. BackgroundWorker passes the exception to RunWorkerCompleted as e.Error, and there I can show a MessageBox. The error is shown before the deferred action runs, so a failure in the old run is still reported even though a new search follows it.

The progress check compares progressIndex to m_iDisplayProgressIndex with ==. If progressIndex ever moves past that value, for example because the index is reset between runs while the counter is not, progress is never reported again. Changing it to >= makes the report fire at the first step at or past the threshold. The counter is probably reset to zero after each report in the lines that follow, which I should confirm. The comment needs to say this.

A test should start a search, trigger a second search or a filter before the first finishes, and check that the panel ends up with only the second request's receipts. It should also check that a throwing transaction produces one error message, and that Load More then continues with the next transaction. Finally, it should check that the progress value keeps rising through a full page.